The Facebook and Instagram managers each repeat the same sign-in routine and the same handling of a token the API rejects. Sign-in authenticates, saves the token and user name, opens the backup view, and on failure logs the error and alerts the user. Fetching media clears a rejected token so the next use signs in again. These copies can drift apart, and any fix has to be made twice. The wanted outcome is one shared behaviour for both services: the same sign-in flow, error reporting and token forgetting, with no visible change for users.

Today FacebookManager.SignInAsync wraps a call to SocialClient.SignInAsync. That call only authenticates and reads the name from /me. The wrapper then writes FacebookAccessToken and FacebookUserName, saves the settings, and navigates to BackupFacebookMainView on the main thread, but only when openMainView is true. Any exception is logged through MyLogger and shown through CommonMethods.Alert under the title "Facebook". InstagramManager has an almost identical SignInAsync that always navigates and uses "Instagram" as the title. Both GetMediaAsync methods wrap their GetAllAsync calls in a catch for SocialClient.ApiException that clears the token, saves, and rethrows. The duplication is the whole problem.

I'll move the common parts into SocialClient. SignInAsync will take a service name for the alert title, a save callback that assigns the token and name to the right settings, and an optional AppPages for the view to open. It will do the save, the navigation and the logging and alert itself. I'm using a nullable AppPages instead of a bool so Facebook can pass its view when openMainView is true and null otherwise, while Instagram always passes its view. The callbacks are simple tuple assignments into Settings1.Default, and SocialClient calls Settings1.Default.Save() once afterwards. For GetAllAsync, I'll add a forgetToken action. The paging loop runs inside a try that catches only ApiException, calls the action, saves, and rethrows, so callers still get the API's error. I considered having the managers keep their own try/catch around a shared helper, but then the save-and-rethrow would still be written twice. Pushing it into GetAllAsync means every list fetch gets the same treatment.

In FacebookManager, SignInAsync becomes an expression-bodied method that returns the shared task. GetMediaAsync passes a small ForgetToken method to both its photos and videos calls. If the photos call fails, the token is cleared before videos is ever requested, which is the same effect as before. If videos fails after photos succeeded, the token is cleared too, as before. I can drop the two Helper usings, since MyLogger and CommonMethods are now used only by SocialClient, which gains those usings plus BririRo.Properties. I'll import System.Globalization so the date parse reads more cleanly.

Instagram's SignInAsync method goes away entirely, and the place that called it calls SocialClient.SignInAsync directly. I need to check that nothing else calls InstagramManager.SignInAsync or the old three-value SocialClient.SignInAsync. Any remaining callers of the one-argument GetAllAsync will also fail to compile until they pass a forget action, so those need a look.

Some edge cases stay the same. A failure inside save, or during navigation, is still caught and alerted, just as before. Non-API exceptions from GetAllAsync, such as network errors or a missing "data" property, still propagate without clearing the token. That matches the old catch, which was limited to ApiException. ApiException also stays inside SocialClient, so its type doesn't change for callers.

Tests should cover a Facebook sign-in against a fake server. They should check that the user name is saved and that BackupFacebookMainView opens, then that a full backup writes every media file. A second test should have the server reject the token and assert that GetMediaAsync throws with the API's message and that FacebookAccessToken ends up empty. A matching Instagram case would be worth having to confirm that the path with forced navigation behaves the same.